The encoder classes name the step that processes content inconsistently, as "validate", "validate and encode" and so on. That makes the conversion helpers misleading about what actually runs before a check character or symbols are computed. The names should say what happens, and the helpers' output must not change.

Each conversion helper configures an encoder or the CheckDigitCalculator, calls SetContent, and then calls a processing step before it reads a result. One helper calls ValidateAndEncode, another calls Validate before ComputeCheckSymbols, and the check-digit helper calls Validate before AppendCheckDigits. Other members are also being renamed on the shared encoder base and its subclasses: render items, content access, and the Reed-Solomon calls get clearer names there. So the helpers need to call the single Encode entry point. Renaming is better than keeping the old names as wrappers, because the wrappers would keep the confusion alive.

Before I switch each call, I need to confirm that the old Validate did the same work as the new Encode on those classes. It probably did. If Validate did less, the symbols path could change. The test should check that the check char, the check symbols and the appended check digits stay the same for inputs with and without non-standard characters. It should also cover the StartsWith branch in the symbols helper.